The transform status effect is hard to read because its locals have meaningless names. Integers are called num in two different methods, and other names are gameObject, component and battleCharacterModel2, so the reader has to trace every use to learn what each one holds. The sibling status effects (Stone, Shrink, RegrowHead, Thorns) are being given descriptive local names at the same time, and Transform should match them. Behaviour must not change at all: transformation, restore, the FX fallback and the health carry-over all have to work exactly as they do now.

In StatusEffect_Transform, Activate floors Potency to pick a character from GameMetadata.Characters. It sets an int to 1 and replaces it with the current Evolution only if the new character's Evolutions contains that key. It then builds and swaps in the battle character. Remove swaps the stored model back and scans Team.Transforms for an entry whose BattleCharacterGuid matches. Because the loop keeps overwriting the index, the last match wins. It then removes that one entry if the index is not negative. Elsewhere in the file an Animator is played to "Idle", LoadFX loads a prefab whose path falls back to "Transmogrify", and a health routine carries over the fraction of health lost.

None of this logic is wrong. The trouble is naming. The same name num means an evolution level in Activate, a list index in Remove and a float ratio in the health routine. gameObject is a prefab that has not been instantiated, component is an Animator, and battleCharacterModel2 is just the loop element. The comments already explain what these hold, so the names should say it too.

I rename by role. In Activate, num becomes evolution. In Remove, num becomes snapshotIndex, since the Transforms list holds pre-transform snapshots, and battleCharacterModel2 becomes entry. The Animator becomes animator, matching the Stone changes, and the loaded object in LoadFX becomes prefab, also matching Stone. In the health routine, num becomes lostHealthRatio, because it is 1 minus CurrentHealthRatio. I considered folding expressions inline or pulling out helpers, for example a method that finds the snapshot index. That would change structure and could quietly change the last-match-wins rule, so I keep to renames only. Every name is local to its method, so nothing outside the class is affected and no callers need edits.

The edge cases matter only because they must survive untouched. In Remove, the guard that the index is at least zero must stay, and the loop must still keep the last matching index rather than stopping at the first. The health formula must keep its sign and its FloorToInt, so that the comment's example (ratio 0.65, Health 999, result -350) still holds. The FXOverride null-or-empty fallback and the early return when the prefab is missing stay as they are, so a missing prefab still skips both the Instantiate call and VisualHealthModified. The evolution fallback to 1 is also unchanged.

Nothing else needs changing in this file. The other status effects get the same treatment separately, and I will use names like prefab and animator wherever they mean the same thing, so the classes read alike.

A test should pin down behaviour, not names. Transform a character whose evolution exists on the target and one whose evolution does not, and check for the retained evolution or 1. Run Remove when Transforms holds duplicate GUIDs and check that exactly one entry, the last, is removed. Run Remove with no match and check the list is unchanged. For the health carry-over, give a 0.65 ratio and Health 999 and expect a HealthMod of -350. Beyond that, a clean compile and the unchanged existing behaviour are the real checks.